Sound frames from the device arrive in G.711 µ-law, but nothing turns them into samples that can be played, so there is no audio. They need to be turned into 16-bit little-endian PCM, with tests confirming the conversion is correct.

The new Silverlight audio source takes frames from its `FrameQueue<SoundFrameInfo>` and declares a WAVEFORMATEX of PCM, 8 kHz, mono, 16 bit. Something therefore has to expand each µ-law byte to a signed 16-bit sample. I'm keeping that conversion in a small static `G711UDecoder` inside `CydaTra.Sound`, with no Silverlight media types involved. That way it can be tested here, which the `MediaStreamSource` subclass cannot. The decode follows the standard approach: invert the byte, split out sign, exponent and mantissa, rebuild the magnitude with the 0x84 bias, then apply the sign. `DecodeToPcm` writes the low byte first.

The test should cover the edge code words. 0xFF and 0x7F, positive and negative zero, should both give 0. 0x00 and 0x80 should give -32124 and 32124, the largest magnitudes. Two mid-range values, 0x7E giving -8 and 0xCF giving 924, check the exponent and mantissa handling. Finally, the byte-level output for 0x00 and 0x80 should be 84 82 7C 7D, which confirms the little-endian order the declared format expects. The test file needs a `using CydaTra.Sound`.